The tests for row actions (Call, Delete) on the list pages call the view model's commands directly. That bypasses the page's row binding, so a broken context action in the page markup would still pass. The tests should go through the page's list rows the way a person taps them.

Right now the emergency contacts tests run contacts.CallCommand.Execute and contacts.DeleteCommand.Execute directly on the view model. The same pattern appears in the insurance, vehicle insurance, documents and mileage tests. That only proves the command logic works. It does not prove the ListView rows, named EmergencyContactListView here, expose a "Call" or "Delete" action wired to those commands with the right parameter. A broken binding or a wrong CommandParameter would go unnoticed. I'll route each call through AppStart.TapRowAction, giving it the ListView found by name on ContactsPage(), the item, and the action's text. That way the test exercises the page's own row action rather than reaching past it.

TapRowAction presumably resolves the row's context action by its text and runs its command with the row's item. If the name or text is wrong, the test should fail loudly. The assertions stay as they are: "112" dialed for Police, and only Police left after deleting Doctor. In the insurance tests I'll also use two companies and tap the second one, so the test shows the parameter is the tapped row's item and not simply the first or only one.